Several small faults in the image window need fixing.

- Opening a window raises the page-number handler before any picture is loaded, and it fails there.
- "Select all" only changes the panel's marking. Later selection-based work does not see a selection covering the whole image.
- Locating the pixel bits of a packed DIB goes wrong in a 64-bit process.
- The estimated image size uses the wrong row width.
- The DIB size reads as zero for uncompressed bitmaps that leave biSizeImage unset.
- After a new edit, Redo can still bring back changes from a branch that no longer applies.

The page-number ValueChanged handler assumes CurrentBmp exists. MdiChild1_Initialize sets the control's Minimum to 1, which raises the event while no image is loaded. The simplest fix is an early return when CurrentBmp is null, rather than reordering initialisation or unhooking the event around it. For select all, the handler toggles menuAlleMarkieren and calls MdiChild1Panel2_SelectAll, but it leaves selectedRectangle alone. I will set that rectangle to the full bitmap bounds when the item becomes checked, and to Rectangle.Empty when it becomes unchecked. That probably relies on an image being present whenever the menu is enabled, which MdiChild1_SetMenuButtonStatus should guarantee; this still needs a look.

The bits-pointer helper adds the header size, the palette size and (int)pDIB as integers. Casting an IntPtr to int throws or truncates once the address exceeds 32 bits. I will build the pointer from pDIB.ToInt64() plus the offsets. GetImageSize divides width times bits per pixel by 8 before the round-to-32-bits step and the shift by 3, so it divides by 8 twice. The stride must be computed in bits, then rounded, then shifted. The DIB size helper returns biSizeImage directly. For uncompressed bitmaps that field may legitimately be 0, so in that case I compute the stride from biWidth and biBitCount and multiply by biHeight.

In the edit path, adding an undo entry leaves the redo list as it was. Redo could then apply a state recorded before the new edit. The redo list has to be cleared right after UndoListAdd.

Tests should cover these cases:
- a window created with no image does not fail;
- select all sets the full-image rectangle, and a second toggle clears it;
- the stride math gives the right result for a 24-bit odd width;
- the size comes out as nonzero when biSizeImage is 0;
- after undo then a new edit, nothing is left to redo.